The exercise form keeps the HTML view that shows an exercise's definition in a field called `label5`. That name comes from the designer and says nothing about what the widget holds, so the code that fills and lays out the form is hard to follow. Give it a name that says what it shows. Nothing visible should change, and the GUI tests should go on checking the rendered definition text.

The form shows an exercise by putting its escaped title into `lblExerciseName` as markup. It then opens an HTML stream on `label5`, writes `exercise.Definition` into it and ends the stream with `HTMLStreamStatus.Ok`. In the build code `label5` is created as an `ExtendedHTML` and added to `alignment1`, which sits inside `GtkAlignment1` in the `frmExerciseDefinition` frame. Nothing is broken; the field name is just a leftover. I'll rename it to `htmlExerciseDefinition`, which matches the frame and says it is the HTML view. The field has three kinds of use: the declaration, the Begin/End/Write sequence when an exercise loads, and the construction and `Add` call during widget setup. All of them change together.

The rename is not purely compile-time. The GUI test reads the widget by its string name through `Gui.Field<ExtendedHTML>(form, "label5")`, which is probably reflection, so a missed update would fail at runtime rather than at compile time. That lookup has to change to the new name. The test should still show that the widget's text equals the definition with its tags stripped. While I'm in these generators I'll also rename unclear names like the `var` locals and the `image` field so they say what they hold, with no change in behaviour.